The warehouse deposit and withdraw windows check server results against loose alias names for the result enum, such as OK, Failed, NotEnoughStack and BagFull. Other windows use yet more spellings for the same outcomes: Success, SUCCESS, Successed, ERROR, NG and FAILED. Because the names are inconsistent, it is hard to tell which server code each dialog reacts to, and the aliases are in the way of settling the enum on one set of names. The warehouse windows should compare against the canonical server result codes while showing the same dialogs as today.

WarehouseWindowManager has two result handlers. The deposit handler is an if/else-if chain. It shows the success text, built from the item's jpName and the count, when the result is ServerApiResult.OK. It shows the full message for No_Garage, the fail message for Failed, and the stack-over message for None. The withdraw handler is a switch. OK shows the success text and updates the drawer's unique ID. NotEnoughStack shows the stack-over message. No_Garage and BagFull share the full message, and None has a case of its own. The trouble is the naming, not the branching. These aliases say nothing about which server code they stand for, and other windows use different aliases for the same outcomes.

I am moving to the GAMEAPIRESULT_* names. OK becomes GAMEAPIRESULT_OK and Failed becomes GAMEAPIRESULT_FAIL. NotEnoughStack becomes GAMEAPIRESULT_TOO_LOW_AMOUNT, and BagFull becomes GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, keeping that spelling. I could add more aliases or map the old names in a helper, but that keeps the ambiguity alive. Naming the server codes directly makes each branch readable. I am leaving No_Garage and None as they are, because nothing in this file needs them renamed. The mapping for the two inventory cases comes from what each branch's message means: "too low amount" fits the stack-over text, and a stack overflow fits the full text. That is an inference, and I should confirm it against the server's definitions.

The control flow stays as it is. In the withdraw switch, No_Garage still falls through into the stack-overflow case. Results the switch does not list still leave the OK window without text, as its comment says. That comment still names Failed as its example, so its wording may need touching to match. Other callers need the same treatment. These include EvolutionItemCountWindow, SiegeAllianceGuildApplyWindow, SlotItemCheckExec, GuildPointGetDetail, SkillLevelUpWindow, GuildSkillLevelUp and the guild room planting code. Initial values like Error or ERROR become GAMEAPIRESULT_FAIL there as well. Any API that still produces the old values probably needs a look too.

A test should drive both handlers with each result and check the title and message chosen. Deposit: OK gives the formatted success text, FAIL gives the fail message, and No_Garage gives the full message. Withdraw: TOO_LOW_AMOUNT gives the stack-over message, and both No_Garage and STACK_OVERFLOW give the full message.